Commands from the command list cannot be dropped onto a ribbon panel row. They should go into the row's tool panel, the same way a drop onto a flyout does. In a flyout that is first in its parent, a command dropped over the top of one of its child items lands beside the flyout instead of inside it. Drops into flyouts also ignore the chosen macro clone action.

Today the flyout's OnCommandListDrop sends a drop to the parent as a Bottom drop whenever the flyout is at Index 0 and the mode is Top. It does this no matter which node is under the pointer. A child of the flyout can pass its drop up with itself as mouseOverTVItem, so a Top drop on that child gets pulled out of the flyout. The redirect should apply only when the hovered node is the flyout itself. I also see that commandListDrop never passes macroCloneAction on to CUITVItem.cloneMenuMacro, even though the action is a parameter. I'll pass it through, as the menu's own commandListDrop will. The cloneMenuMacro overload with three arguments still needs a look.

For panel rows I could write a second insertion routine. But the flyout's commandListDrop already takes the section, the tool panel, the parent tree item and the hover target as arguments. It uses no instance state, so making it internal static lets the row's OnCommandListDrop call it with its own ToolPanel. It keeps the rule that a ToolBarControl source is refused. Tests should check four things. A drop onto a row inserts a command into that row's tool panel. A Top drop over the first child of a flyout at Index 0 stays inside the flyout. A Top drop over the flyout itself still becomes a Bottom drop in the parent. The clone action given to the drop is the one used when the macro is cloned.